The job wizard code is hard to read and easy to break. Wizard step names are typed out as bare strings in the step orders for backup and sync jobs, so a typo in one place silently yields a step that never matches. The same window also spells out long fully qualified framework type names everywhere, and a short variable name for the schedule makes that code harder to follow. I want this file tidied up with no change in behaviour. Step names should be defined once, and the code should read like the rest of the project.

Right now the two step orders, BackupAblauf and SyncAblauf, are arrays of string literals such as "quellen", "ziel", "passwort", "plan", "zusammenfassung", "sync_ordner" and "sync_loeschen". Any other place that compares against a step name has to repeat the same spelling, and nothing catches a mismatch. The rest of the file is written with fully qualified names: System.TimeSpan, System.Collections.Generic.List<System.DayOfWeek>, System.Threading.Tasks.Task, System.IO.Path, System.IO.Directory, System.IO.DriveInfo, System.IO.DriveType and System.StringComparer. That clutters methods like ZielWaehlen, LaufwerkAnzeigen and Dateiname without adding any information.

I'll build both arrays from named constants: Quellen, Ziel, Passwort, Plan, Zusammenfassung, SyncOrdnerSchritt and SyncLoeschen. Each constant has to hold exactly the string its literal had, because other parts of the wizard probably branch on these values. A changed value would quietly drop a step. The sync folder step's constant gets a longer name than the others, probably to avoid clashing with an existing member of the partial class. I need to confirm that and keep the naming consistent. Where these constants live and how each is spelled is something I still need to check across the partial class.

There is a trap here. Other partial files of JobAssistent currently call Sprache.T(Passwort), Sprache.T(SyncLoeschen) and Sprache.T(Zusammenfassung). Those calls only work because each step name happens to equal its translation key. Step identity and translation keys are separate things, and tying them together means renaming a step would break a label. So in those files I'll write the translation keys as literals again: "passwort", "sync_loeschen", "zusammenfassung". The constants stay for wizard flow only. I should also check any other place that passes step names to Sprache.T.

For the type names, I'll use the short forms: TimeSpan, DayOfWeek, List, IEnumerable, Task, StringComparer, Path, Directory, DriveInfo and DriveType. That only compiles if System, System.IO, System.Collections.Generic and System.Threading.Tasks are in scope, either through using directives at the top of the file or through the project's implicit usings. I need to confirm which one applies. I also need to watch for ambiguity. Avalonia has its own Path in Avalonia.Controls.Shapes, so if that namespace is imported anywhere in the file, Path.Combine and Path.GetFileName would stop resolving. In ZeitplanVorbereiten I'll rename the local z to plan. It holds the Zeitplan, either the fresh active default for a new job or the job's saved plan, and a one-letter name made lines like plan.Tage.Contains(tag) harder to follow. The lambda parameter z in Dateiname is a character and can stay.

None of this is meant to change behaviour. The new-job default schedule stays active, the fallback time in NeuerPlan stays TimeSpan.FromHours(12), and duplicate sources are still dropped with OrdinalIgnoreCase. A target is still only extended with the job name when the folder exists, is non-empty and a name is entered. UNC and relative paths still get no drive readout. Related files get the same treatment: other windows swap System.Math and System.Threading.Tasks.Task for short names, and hard-coded values like the settings file extension, the background switch and the archive header file name move to shared constants.

A test should pin down that BackupAblauf and SyncAblauf produce the same sequence of step strings as before, in the same order, so the wizard walks the same steps for both job types. It should also check that the labels for password, sync deletion and summary resolve to the same translated texts. A build check is the main guard against ambiguity from the shortened type names.